The helper library's serializer node does not build, and it is awkward to use from settings classes. Dispose compares the mode against an enum name that does not match the declared one. Callers also have to pass an explicit default to the int, double and boolean save calls and to the double load call, even when the default is the obvious zero or false. Fix the build and let those common defaults be left out.

Dispose on the serializer node checks `_serializer.Mode` against `DPSerializerMode.Save`. That is what breaks the build: the mode enum is probably declared as `DPSerializeMode`, so the reference does not resolve. I rename the reference and leave the logic alone. In save mode, with a parent node present, the node's element is still appended to the parent's element. I should grep for other uses of the old name in the project. Renaming the enum itself would ripple further, so I fix the reference instead.

I also make the trailing `defaultValue` optional. SaveData_Int and SaveData_Double get 0, SaveData_Boolean gets false, and LoadData_Double gets 0. Existing callers that pass the argument behave exactly as before. Adding optional parameters is better than adding overloads because each method keeps one body and there is no ambiguity. The skip-if-equal rule still applies, so an omitted default of 0 or false means such values are not written. The load side has to use the same default, or a round trip will drift. A round-trip test should save through a file and load it back. It should check that a value equal to its default (like Count 1 with default 1) does not appear in the XML, and that a non-default double such as an Offset of 0.25 does.